The daily quest tutorial misbehaves in two ways. In the main menu, the delay before the city-selection onboarding runs out almost at once instead of lasting its intended time. During the milestone reward's claim step, a tap beside the highlighted claim wrongly launches the regular claim instructions. The milestone step should survive such a tap and end only when the reward is claimed.

In the main-menu update of DailyQuestUIHandler, `_timer` is decreased by `Time.unscaledTime`. That is the total time since startup, not the time of the last frame, so the countdown is spent in a frame or two and the onboarding can appear as soon as `CitySelectionState` reports no blocking popup. Using `Time.unscaledDeltaTime` makes it a real countdown that still ignores time scale. Because the delay now actually passes, a start-up test that waited one step before `CloseAutoRewardForPartyBus` has to wait longer.

In the onboarding click switch, the branch that hides the `dailyQuestClaim` hint and shows `dailyQuestClaim_ins1` is keyed on `dailyQuestProgressRewardClaim`. Its own comment and body both describe the `dailyQuestClaim` step. So a tap during the milestone step starts the wrong chain and sets `onBoardingPlaying`. I am keying that branch on `dailyQuestClaim`. A tap on the milestone step then no longer takes this path, though I still need to check how that step is handled elsewhere. A test should run with the earlier tutorial flags done and a completed quest saved. It should tap the panel, then call `OnHUDClaim`, and assert three things: the step logged is `dailyQuestProgressRewardClaim`, `isDailyQuestClaimProgressReward` is set, and `onBoardingPlaying` ends false with no exceptions.